The list-drawing and link-selection code in the main form no longer matches the data types behind the shared application state. The folder records, the per-row sort-order records and the shortcut link records now expose their fields under different member names. This code still uses the old names, so the project no longer builds. The code should read the same data as before: sort positions, dates, colours, labels, icons, prices, use counts, comments and pin state. The list must look and behave exactly as it did.

The paint routine first maps the drawn row to an item index through the sort-order record, choosing the field by AppState.SelectedIndex. It then reads many fields from AppState.Folders(n): the created and updated text, two flags that grey out an entry, the use count that turns it blue, the name, the extension (with the "###" marker meaning the extension is not appended), the folder flag, the price, the last-used text, the short name, the icon and the comment. Further down, the link handlers read AppState.LinkItems for an item index, a folder index, the path, a locked flag, a pinnable flag and the pinned flag that the click toggles. Every one of those member names is now gone from the underlying types.

The fix is a pure rename of member accesses, following the mapping the types now use. The sort records use Left, Top, Right, Padding, Bottom, Width, Height and MinHeight in place of the Name, Type, Group, Category, Updated, Price, UseCount and LastUsed orders. The folder fields become FolderOwner, Group, IsSystem, IsRoot, Level, Name, Label, IsFolderReadOnly, Rank, Extension, Parent, Thumbnail and Path. On the link side, ItemIndex becomes Order, FolderIndex becomes Count, Path becomes Name, IsLocked becomes IsExpanded, IsPinnable becomes IsPinned, and the old pinned flag becomes IsSelected. The new names describe the data poorly, but the other drawing and sorting routines are being moved to the same mapping, so I follow it rather than introduce a second naming.

Several names collide with old ones that mean something else, so I have to edit carefully. Extension now holds what used to be the last-used text, and the old extension is Label. The "###" check and the strT fallback must therefore use Label, not Extension. In the same way, IsPinned now means what IsPinnable meant, and the toggled pin state lives in IsSelected. If I rename in a careless order, one replacement would overwrite the meaning of another, so I map from each old name straight to its target.

I also need to look at one mismatch. Another routine maps LinkItems FolderIndex to Order, while here ItemIndex becomes Order and FolderIndex becomes Count. Before I commit, I want to confirm against the link type which field really holds the folder index and which holds the item index. Reading the wrong one would select the wrong list row without any error.

Nothing else in the logic moves. The colour precedence stays as it is: grey for a missing, unlisted entry, blue for an unused one, and white on the selected row. The row geometry is unchanged, the shortening of names longer than 22 characters when _gridScale is above 35 stays, and the pin hit test against _barLeft is the same. Only the member names change, and the Select Case branches keep their numbers.

A test should draw the list in each sort mode and check the row order and the label text. The label shows the extension, "(Dir)", "( - )", the use count in 回, the price, or the last-used date, depending on the mode. It should also confirm the grey, blue and white colours and that "###" entries show no extension. Last, clicking the pin area on a pinnable, unlocked link should flip its pinned state and update the shortcut count.